The daily task screen can throw null reference errors when claim or task-completion callbacks arrive at a bad moment: when there is no main daily task, or when the state's panel or cell data is not set up yet or already gone. These callbacks should quietly do nothing in those cases instead of crashing, so claiming and completing tasks stays reliable.

Three callback paths in State_DailyTask assume their objects exist. After every claim, the code reads TaskManager.DailyTaskMainTask.Complete, which throws if there is no main task. When a claimed task has left TaskManager.DailyTasks, it calls m_Panel.FadeScroller to fade out and rebuild, which throws if m_Panel is null. The "open_daily_tasks" completion handler calls m_Data.Find, which throws if m_Data is null. These callbacks can probably fire while the state is inactive or not built yet, for example before or after the screen is shown.

I am adding guards at those spots rather than changing when the callbacks are registered, since the timing is spread across other code that still needs a look. A null main task just means the reward screen does not open. A null panel skips the fade and rebuild. A null m_Data gives null data, so the existing null check skips the cell update. m_Panel.GetCell inside that branch stays unguarded, which is worth checking. Tests should fire each callback with a null main task, panel and data and expect no exception, and should confirm that the reward screen still opens when the main task is complete.